The car scene setup carries more than the tests use and describes itself loosely. It keeps static handles for the gas pump, the traffic light and the lighting manager that no test reaches. It forces a "Sedan" name onto the dealership car's damage component. Its comments place the parked cruiser "by the road north of the lot", when it sits across the way out of the lot. The setup should keep only what tests read, say plainly what the scene holds, and still let the run-over test show that a pedestrian gets hurt and thrown aside.

Right now `GameScene` exposes `ShopCar`, `GasPump`, `Pedestrian`, `Lamp`, `StopLight`, `Police`, `ParkedCruiser` and `Lighting` as statics. The setup finds or creates the `LightingManager` and stores it in `Lighting`. It adds a `GasStationUsable` to the pump and stores it in `GasPump`. It builds the crossing's light with `Kit.Add<TrafficSystemTrafficLight>` and stores it in `StopLight`, then sets that light's layer, its position at (-10, 0, -30) and its trigger box. Three of these statics are only ever written here. I should search the test project to confirm nothing reads `GasPump`, `StopLight` or `Lighting`. The run-over test I am revising reads only `Pedestrian`, and probably nothing else uses these three.

Unused statics are not harmless in a fixture like this. They imply that tests depend on these objects, and they hold references from one scene build to the next. The lighting manager is the clearest case. It is taken from `FindObjectOfType` when one already exists, so a static copy of it adds nothing. I will turn all three into locals. The lighting block keeps the same logic on a local `lighting`: it fills `flareManager`, `pool` and `water` only when `pool` is null. The pump still gets its `GasStationUsable`, and it still carries a `Usable` with `maxUseDistance` 8 and `showDriving` set. The traffic light becomes a `GameObject` made by `Kit.Obj` with the component type passed in, the same way the crossing is made. Layer, position and trigger box are then set on that object directly. I am keeping `Pedestrian`, `Lamp`, `Police`, `ParkedCruiser` and `ShopCar`.

Another option is to keep the fields "just in case". I would rather not. Adding a field back when a test needs one costs little, while a stale public surface keeps hiding what the scene actually promises.

The shop car line setting `CarDamage.carName = "Sedan"` also goes. The scene should not choose a display or save name for the car. I still need to check where `carName` is read, probably in damage messages or saving together with `AutoSave`, and confirm that the default value behaves correctly for the dealership car. Nothing else about the shop car changes. Its traffic AI stays disabled, and it still gets `AutoSave` and a disabled map icon labelled "Your Car".

The comments need fixing. The parked cruiser sits at (-3, 0, 11), turned 90 degrees, with its traffic AI off, so it lies across the way out of the lot. The header should say that and list the street contents in the same plain terms.

In the test, the run-over case currently waits for the sedan to pass z = 42. It then asserts that the pedestrian `IsDown`, has lost health, and that a "MasterAudio: play Crash" log appeared. I am renaming it to say what it checks and changing what it waits on. It should wait until `Pedestrian.Health` falls below 100, then assert that a "bloodSpatter(Clone)" child exists on him. Waiting on health ties the test to the hit itself rather than to where the car ends up. The blood check relies on `bloodSpatter` being one of the fx prefabs pooled at the start of setup, so that list has to stay. After half a second, the test should assert that he has moved more than 3 units from his start at (4, 0, 40). That pins down being thrown aside without depending on how `IsDown` or the crash sound behave.